Editing a dividend period's fixed amount crashes with a null reference when the fixed payments table has no row for that period. The edit should still go through, and the matching fixed payment should be updated only when one exists.

When the new FixedAmount differs from the prior cell value, the code looks up the fixed payment in __EQ_DS_IN_JP_.FixedPayments.ValueDataTable with Rows.Find on the period's PeriodId. It then writes Amount straight onto whatever Find returns. Rows.Find returns null when no row has that key, so a dividend period with no fixed payment throws as soon as its amount changes. That aborts the update handler before the later columns, such as periodMultiplier_FixedLegs, are processed.

I'll store the Find result in a local DataRow and copy FixedAmount into Amount only when it is non-null. Creating a missing fixed payment row here would be guessing at its other columns and at whether it should exist at all. Silently skipping matches the intent of keeping an existing row in sync. A test should change FixedAmount on a period with no fixed payment and expect no exception, with the remaining columns still handled. It should also confirm that a period with a fixed payment gets its Amount updated.